A skill condition that counts how much HP a unit has lost in percent steps gives the wrong count. It measures the chosen unit's lost HP against the caster's MaxHP instead of the unit's own MaxHP. So a skill such as "deal 10% of the target's max HP once for each 10% of its max HP it has lost" scales with the caster's health pool, not the target's. The count should depend on the target's own MaxHP, so damage matches the skill text whatever the caster's HP is.

In the percent branch of the lost-HP count (`StatChangeType.Percent`), the code turns `lost` into a percentage by dividing by `_caster.MaxHP`. It then divides by `_spec.param1` and truncates to an int. The comment even describes this as "the caster's MaxHP". When the condition's criteria point at a target, that is the wrong base. A monster with far more or far less HP than the caster gets a step count that says nothing about its own health. The fix is to divide by `unit.MaxHP`, the unit being measured, and update the comment to match. The worked example in the comment stays valid, because it uses the same MaxHP of 1000 either way. I'd leave the flat branch and the fallback that returns 0 alone. Only the percent base is wrong.

For the test I want a guardian whose skill 1201 fires `damageMaxHPPercent` at 10% on the target, gated by a `perDamagedHP` condition with `criteriaType` target, `param0` percent and `param1` 10. I run one attack to wound the target, then advance to the guardian's next turn. The test has to assert that the guardian's and target's MaxHP differ, or it can't tell the two bases apart. It also has to assert that at least one step is lost, so the damage isn't trivially zero.

The expected HP after the second action is `hp - target.MaxHP / 10 * lostSteps`, clamped at 0 with `Math.Max`, where lostSteps is computed in integer math from the target's own MaxHP. I'm assuming the damage effect does integer division and truncation the same way. If it rounds differently, the expectation needs a look.